The linearization view model starts a 500 ms DC voltage polling timer that keeps running after the view model is discarded. The dispatcher keeps the view model alive, so memory leaks and polling continues. A discarded view model should be collectable, and its polling should stop.

Right now InitTimer creates a DispatcherTimer, subscribes CurrentVoltageDc_Tick directly, sets a 500 ms interval and starts it. A running DispatcherTimer is rooted by the dispatcher. Its Tick delegate holds a strong reference to this view model, so the view model can never be collected and keeps polling for as long as the application runs. Nothing in the lines I'm touching ever stops the timer. I could keep the timer in a field and stop it from a dispose or unload hook, but that depends on every caller remembering to call it, and I'm not adding such a hook here.

Instead I'll have the Tick handler capture only a WeakReference to the view model. On each tick it tries to get the target and forwards to CurrentVoltageDc_Tick. If the view model has been collected, it stops the timer. The closure still captures the local timer, which is fine because it is the timer's own handler. One edge case is that the timer keeps ticking until the GC actually collects the view model. That is acceptable, but the comment should say so. A test should show that the view model is collectable after its references are dropped and a GC runs. It should also show that the next tick stops the timer, while a live view model still gets its voltage updates.